The cradle search, the button-teaching pass and the button-list reader update their labels, progress bars and buttons from worker threads. They get away with it only because cross-thread checking is switched off, and that switch is process-wide. The search also sometimes misses a cradle that did answer. After a cancelled search, the next one can skip the port. The wizard's next and back buttons leave hidden forms behind. I want the UI touched only from its own thread with the check left on, a reliable search, clean re-scans after cancel, and wizard steps that close.

The scan constructor sets Control.CheckForIllegalCrossThreadCalls to false before it starts Thr_Func_Arama. The comment admits the flag is static and only exists so the thread can write Bar, Lbl_Port, Lbl_Baslik and Btn_Iptal directly. Other forms set it the same way for their own workers: the pen search, the button-teaching pass and the button-list reader. One form switching it off hides real cross-thread bugs in every form. Only Form_Gizle is marshalled today, because under Mono hiding from the wrong thread hangs. So the fix is to drop every one of those assignments and route each control write through Invoke on the owning window.

The scan form marshals through Ana_Frm.Invoke. It already does that for Form_Gizle, and the message boxes then run on the main window's thread. The teaching method further down marshals with its own Invoke. I keep each group of writes that belongs together inside one delegate rather than one Invoke per property. That covers the maximum, the reset of value and visibility, the per-port step with its Refresh, and the closing block. The closing block includes the "Bulundu" check on Lbl_Port.Text, because that read is a control access too. Form_Gizle then becomes a plain call inside the same delegate. I use Invoke, not BeginInvoke, on purpose. The loop variable i is captured by the delegates, and a synchronous call guarantees it still holds the current port when the label is built. The message boxes also block the worker as they did before. Aciklama_Ekle in the found branch and the XML write stay outside the delegates as they are now. Whether Aciklama_Ekle marshals itself still needs a look.

The missed cradle comes from Port_Oku. It calls DiscardOutBuffer and DiscardInBuffer right before ReadByte. Port_Yaz has already sent the probe byte, so a fast reply sitting in the input buffer gets thrown away, and the read then times out. I remove the discards from the read in both search forms. Any clearing belongs before the write, if anywhere. In the pen search a non-matching reply also leaves that port open, so I add a Port_Kapat when the byte isn't 1.

On cancel, the handler calls Thr_Func_Arama.Abort() and carries on. If the abort lands between opening and closing a port, that port stays open. Every later scan then probably fails to open it and skips it. I join the thread after the abort and then call Port_Kapat. One edge case needs checking here. The handler runs on the UI thread, so joining while the worker sits inside an Invoke depends on the abort breaking that wait. It should, since Invoke waits in managed code, but a worker stuck in ReadByte has to wait out its timeout first. Another edge case is Invoke throwing if the window is closed mid-scan. That was silently wrong before and now surfaces.

In the teaching form a second click during a pass would start another thread on the same list and port, so a click is ignored while the thread is alive. The wizard's Btn_Ileri_Click and Btn_Geri_Click hide the form and ShowDialog the next step, but nothing closes or disposes either form. I wrap the new step in using and close this form once ShowDialog returns. This form only served to reach the next step.

Testing has to run with the cross-thread check on, which is the default under the debugger. With no ports, the scan must show its error and end with "bulunamadı" without throwing. With a cradle, it must be found even when it answers immediately. Cancelling mid-scan and retrying must find the same port again. The teaching progress must reach its maximum, and a double click must not start a second pass. Stepping next and back through the wizard should leave no hidden forms open.